This form's code has redundant wrapping that makes it harder to read. The status-bar message and the paths for the exported "refer", "notes" and "addnt" text files run values that are already strings through an extra string conversion. The finally blocks cast the file writer to object just to test it for null. A using directive also carries a comment that adds nothing. I'd like these simplified so the expressions read as ordinary C#. Behaviour must stay exactly the same: the same status text, the same file names, and writers still closed when present.

Right now the record-display code builds the status-bar text by adding TextBox5.Text to the result of Interaction.IIf, then passes the whole thing through Conversions.ToString. In the export loop, each of the three text-file paths wraps Conversion.Str(System.Math.Abs(Conversions.ToDouble(dr[0]))) in Conversions.ToString before calling Trim. Each finally block tests the writer with (object)f != null before calling Close. None of this wrapping does any work. It is noise, and it makes someone reading the code wonder whether it is hiding a conversion that matters.

I want to be sure that taking the wrappers out changes nothing. Conversion.Str already returns a string, so Conversions.ToString on it hands back the same value and Trim sees identical input. For the status bar, TextBox5.Text is a string, so adding it to the object that IIf returns is C# string concatenation and already yields a string. IIf picks one of two non-null string literals, so there is no null case for the outer conversion to guard against. For the writer, f is assigned from System.IO.File.CreateText and has Write, Flush and Close called on it, so it is probably a StreamWriter or TextWriter. Those types do not overload ==, which means f != null is the same reference comparison that the object cast forced. I should still check f's declaration to confirm it is not some custom type with its own equality operator.

I am deliberately leaving the VB helpers themselves alone: IIf, Operators.CompareString, Strings.LCase, Conversion.Str and Conversions.ToDouble. Replacing them with ?:, string.IsNullOrEmpty or ToString() is tempting, but it carries real risk. Conversion.Str puts a leading space on non-negative numbers, and the Trim call depends on that. CompareString treats null as equal to an empty string. Conversions.ToDouble parses with its own culture rules. Any of these could quietly alter file names or messages, so this pass only removes conversions and casts that are plainly identities. That is also why the using Microsoft.VisualBasic directive stays; only its trailing comment goes.

The edge cases are the ones the removed wrappers might seem to cover. First, an empty TextBox6 must still produce " have not an attached file." Second, dr[0] can be negative, and after Abs, Str and Trim the prefix must be unchanged. Third, CreateText can throw before f is assigned, and the finally block must still skip Close when f is null. Nothing outside these expressions needs to change, and no other files are involved.

For testing, I would pin down the exact status-bar string for a record with an attachment name and for one without. I would also pin down the exact file names written for the refer, notes and addnt exports with positive and negative ids, since the leading space from Str and the Trim are easy to disturb. A run where file creation fails should confirm the finally block still behaves without throwing on a null writer.